The user profile popover builds its Facebook picture by hand: an Image object, a FacebookPicture component, a placeholder default sprite and the UI reference. This duplicates setup that other UI elements probably share. It should be built the standard way so the two paths cannot drift apart.

Right now the UserProfilePopover block creates a "Picture" child under the popover transform and adds an Image to it. It attaches a FacebookPicture to the same GameObject, assigns the "DefaultPicture" placeholder to both the Image sprite and facebookPicture.defaultSprite, and sets defaultSpriteUI to the Image. That is four lines of wiring. If the picture setup ever changes, such as the placeholder name, object name, or an extra default field, this copy can be left out and the popover would behave differently from other pictures.

I'll replace the block with a single call to a Picture(t) helper and assign its result to profile.facebookPicture. I still need to check that the helper exists in this builder. It must return a FacebookPicture parented under t, and it must set defaultSprite, defaultSpriteUI and the Image sprite to the same placeholder. Otherwise the profile would lose its fallback image. A test should confirm that the built popover's facebookPicture is non-null, sits under the popover, and has the default sprite and UI Image both set.